The basket is only put back and stopped at the end of the first round. After that it no longer reacts to game over, so later rounds and pause-menu restarts leave it moving and out of place. Every round end should reset it, and a destroyed basket should stop receiving game events.

Right now BasketHandling subscribes OnGameOver to EventManager.OnGameOver in its setup. The OnGameOver handler puts the basket back at its stored local position and sets currentspeed to 0, but it also unsubscribes itself at the end. That makes the reset happen once per object lifetime, not once per round. The second and later game overs, including a restart from the pause menu, leave the basket where it was and still moving. Nothing unsubscribes when the object is destroyed either, so the static events probably keep references to dead components across scene reloads.

I'll stop the handler from unsubscribing itself. Instead, OnDestroy will remove OnGameStart, OnGameOver, OnPause and OnResume. Removing a delegate that was never added is a no-op in C#, so listing all four is harmless even if some are subscribed elsewhere or not at all. The other managers get the same OnDestroy treatment. The pause-screen restart should also stop firing game over itself, so one restart ends the round exactly once.

A test should restart from pause and check that game over fires once and that one set of balls appears. It should also check that later rounds still reset cleanly.